The list and navigation queries for the Donation model, and for the other models built the same way, send the search term to the stored procedure wrapped in quotes by the model itself. So when no search is given, the procedure probably gets a quoted string rather than a real SQL NULL. A term that `Utils.valNull` has already turned into a finished literal would also end up quoted twice. Paging and first/last/previous/next navigation should pass the search argument through exactly as that helper produces it, so empty searches reach the procedure as NULL and non-empty ones as valid literals.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` on this model each build an `EXEC` string against `SysDataSP`. The first argument is the operation name ('ALL', 'RowFirst' and so on), followed by the user entry id from the session and the quoted session id. After that comes the search term, which the method wraps in its own single quotes around `Utils.valNull(search)`. The last argument is either the page number and page size or the row id, formatted with the invariant culture.

The trouble is that the method and the helper share the work of quoting. The helper's name suggests it maps an empty value to NULL, and it probably now produces a complete SQL token: either the bare word NULL or a quoted, escaped string. When the caller adds its own quotes around that, an empty search arrives as the text 'NULL' instead of a null. The procedure's "no filter" branch then never fires, and a real search value would be quoted twice and no longer parse. I still need to read `valNull` itself to confirm exactly what it returns, but the call sites have to agree with it either way.

I am leaving the quoting entirely to the helper and dropping the surrounding quotes from these five methods. Everything else in each string stays as it is: the operation name, the user id, the quoted session id, and the numeric tail. Keeping the quotes and making the helper return a raw value is the other option, but that rules out ever passing a true NULL, which is the whole point. Moving to parameterized commands would be cleaner. However, these methods return plain strings that other code consumes, and that contract reaches far beyond this file, so it is out of scope here.

Several edge cases need care. With an empty or default `search`, the argument must come out as an unquoted NULL. A normal term must appear as a single quoted literal. A term that contains an apostrophe depends on the helper doubling it. If the helper does not, the statement breaks now that nothing else wraps the value, so I need to check that. Whitespace-only input should be treated the same way the helper already treats it.

This pattern is repeated across many model files, so the same edit has to land everywhere the search argument is hand-quoted. That includes the expression-bodied variants in the `REPEAT` block of the generated Poll model (its own comment says "built in Poll.2.cs"). It also covers the models that use named parameters, where `@search=` is written with a leading quote. Whatever template or generator produces these files needs the same fix, or the next regeneration will put the quotes back. I should also look for any other caller that quotes `valNull` output itself, because every such caller becomes wrong at the same moment the helper's contract changes.

A test should pin down the exact string returned by `ALL` and by at least one of the row-navigation methods. With an empty search, the search argument has to appear as NULL with no quotes around it. With a plain term, it has to appear once in single quotes. With a term containing an apostrophe, the result must still be a well-formed literal. The test should also check that the operation name, the session values and the trailing numbers are unchanged, so the only difference is how the search argument is rendered.